The lightning sphere upgrade can be bought, but players on touch screens have no way to throw the sphere. Today every new touch only fires the ordinary lightning at the point under the finger. With the sphere upgrade owned, a quick double tap on the same spot should throw a lightning sphere there. The usual limits still hold: one sphere in flight at a time, it costs tower energy, and it cannot be thrown from the top strip of the screen where touches are ignored. If the sphere cannot be thrown, the tap should fire the normal lightning as before.

Right now, when a touch begins, the touch manager releases any tracker already on that finger and calls Fire, which aims through the tower's lightning source at whatever lies under the finger. Fire decides by itself whether the weapon is controllable and whether more fingers are allowed. The sphere is meant to be fired once and then left alone, but nothing on touch input ever selects it. The upgrade is bought and then does nothing, because no gesture is tied to it.

I want to detect the double tap inside the TouchPhase.Began branch itself. I'll keep the time and screen position of the last tap, then count a new tap as a double tap if it comes within a short window and a small pixel radius of the last one. I store the new tap's time and position every time, so taps keep chaining from the most recent one. On a double tap I try a FireSphere helper, and if it returns false I fall back to Fire. That way a double tap without the upgrade, with no energy left, or while another sphere is already flying still produces normal lightning, and the player's input never gets swallowed. I considered routing the sphere through Fire, but Fire is built around the tracker, and the sphere does not need to follow the finger.

FireSphere needs several checks before it fires anything. It bails out if CommonResources holds no sphere, if WeaponChanger is missing or access[1] is false, or if WeaponSphere.IsAvailable says a sphere is already out. It also bails out for touches in the disabled top strip, mirroring the check Fire probably makes, and when Aim finds no point or sphere.Check on the tesla's energy fails. After that it instantiates the sphere at the lightning source, or at the tesla's transform if there is no source. It calls AddToTouchTracker and ShootToTarget on the new weapon and does not add it to the trackers list, so lifting the finger never destroys it. I still need to confirm that energy is actually deducted in Check or ShootToTarget. The mouse path is a separate concern: MouseFinger goes through the same handler, so double clicks should behave the same way.

Tests should cover several cases. Two taps inside both the time limit and the distance limit throw a sphere when the upgrade is owned. Two taps that are too slow or too far apart fire lightning. A double tap without the upgrade, with too little energy, or while a sphere is in flight fires lightning. A third rapid tap chains against the second tap, not the first.